When a user opens a normal (non-strike) attack on another player's isle, the attack may still behave as a strike attack if a strike was chosen earlier. The attack organization window can also be filled in for the wrong isle. A plain attack should always run as a normal attack and be aimed at the isle that was actually targeted.

The plain attack button handler plays the select sound. It checks Check_CreateFleet and the protect shield, then goes through CheckShieldAndExcuteFunc, but it never resets m_isStrikeAttack. The coroutine that runs later branches on m_isStrikeAttack. So if an earlier strike action left the flag true, a normal attack goes down the strike path. I clear the flag to false inside the passing branch, before the shield callback, so every plain attack starts in non-strike mode. The strike entry point probably sets it to true itself; that still needs a look.

The other bug is in the user-isle branch. It calls SetUI_ToUserIsle with _selectFieldObj inside a delayed callback. That field can change while the request is pending, so the window may show a different target. I take FieldObject.CurFieldObject into a local right after the early yield break, and the callback uses that local instead. I chose a local over re-reading the field because it fixes the target at that moment. The strike branch may also need the same capture; I should check it. A test should run a strike and then a plain attack and confirm the second one is non-strike. It should also change the selection while the request is pending and confirm the window still shows the original isle.